Every place that talks to the backend through `Session.CallAsync` has to cast the `clients` argument to `IQualaraAppContainer` before it can call `Resolve<…>()` for a service client. The cast is repeated across invoice processing, negative stock lookup, CVR lookup, register access, product documents and purchase invoice line code, sometimes with the fully qualified name. It is noise, easy to get wrong when copied, and only fails at runtime if the argument ever isn't a container. Callers should be able to resolve service clients from `clients` directly, with the compiler checking it.

Inside the `CallAsync` lambdas of `Documents`, `CheckInvoiceForProcessingAsync` resolves `IPurchaseInvoiceApiServiceAsyncClient` and, for the supplier-reference duplicate check, `ISettingsApiServiceAsyncClient`. `GetNegativeStockAsync` resolves the purchase invoice client and `IStockEntryApiServiceAsyncClient`. Every one of these first casts `clients` to `IQualaraAppContainer`. That tells me the delegate parameter is typed more loosely than what callers actually receive, so the type system cannot confirm it and each caller repeats the same unchecked cast. The same pattern appears in `CvrLookup`, `RegisterAccess`, `ProductDocuments` (fully qualified there), and the other half of `Documents`, including a helper that takes `clients` as a parameter.

The fix belongs at the source. The session's call helper should expose `clients` as the container type, or at least as something with `Resolve<T>()`. Then each call site just writes `clients.Resolve<…>()`. I could add an extension method on the loose type that does the cast. That would shorten the lines but keep the unchecked conversion hidden in one place, which is what I want to remove. So the `CallAsync` signature, and the helper in `Documents` that receives `clients`, probably need their parameter type tightened. I still need to look at every `CallAsync` overload and its callers, since any caller that passes something else will now fail to compile. That compile failure is the point.

Behaviour inside the lambdas stays the same: the same requests, the same `duplicateAccepted` short-circuit, the same `OrganizationalUnitOf` fallback. A test should confirm that a stubbed session resolves the expected client and that, for example, `GetNegativeStockAsync` still makes both calls. The main check is really the build. There should be no `(IQualaraAppContainer)clients` cast left anywhere in the project.